The generated Java bindings for the in-app messaging types, and for many other bindings, pass a managed wrapper's raw JNI handle into a Java call and do not touch the wrapper afterwards. In release builds the GC can treat that argument as dead and collect or finalize it while Java is still using the handle. This leads to rare crashes or invalid-reference errors. Every binding that marshals a Java.Lang.Object argument by handle should keep that argument alive until the Java call has returned.

In the constructor and in the static and virtual methods here, such as the CustomDisplayContent factories and the modal method that returns IInAppMessageAdapter, `p0` is cast to `Java.Lang.Object`. Its `Handle` is read into a `JniArgumentValue` in a stackalloc'd `__args` buffer, and then `FinishCreateInstance`, `InvokeObjectMethod` or `InvokeVirtualObjectMethod` runs. After the handle is read, nothing refers to `p0` again, so the JIT can report it as unreachable during the native call. If the wrapper is finalized then, its global reference may be released while Java still dereferences it. The handle stored in the buffer is an IntPtr and does not keep the wrapper alive.

My fix is a `GC.KeepAlive (p0)` right after each invoke, before the result is wrapped with `GetObject<...>`. It sits after the call, not before, because its whole point is to extend the wrapper's lifetime past the native transition. In constructors it goes after `FinishCreateInstance`, since both Start and Finish use the arguments. I considered pinning or a `using` block, but a Java.Lang.Object is not blittable memory, and KeepAlive is the standard, allocation-free idiom. Where a method already has a try/finally, the call belongs in the finally so it also covers the exception path. A null `p0` is harmless to KeepAlive. Methods with several object parameters need one KeepAlive per reference parameter, as in the onFinish and Remotedata constructor cases. Value-type parameters need none.

A few spots, such as the MediaEventTemplate and BackgroundDrawableBuilder static builders, call KeepAlive before the inlined invoke, which probably gives no guarantee and still needs a look. Any test should force a GC inside a Java callback during such a call and check that the argument's handle is still valid.